Several local variables in the options and settings code have unclear or awkward names. Examples are `defaultsSettings` in the shadow options startup, a loop variable `val` over supported resolutions, and a handler parameter called `a`. They make the preset-selection and resolution logic harder to read. They should get descriptive, consistent names, and behaviour must stay exactly the same.

The shadow options manager looks up the per-platform entry in `defaults` with `FirstOrDefault` on `platform` and stores it in a local called `defaultsSettings`. It then picks a preset name in this order: the platform default if `alwaysOverwrite` is set or the profile's `ShadowPreset` is empty, then `defaultShadowFallback`. Finally it calls `SetQualityToPreset` with whether the override is forced. The logic is fine. The name reads like a typo next to the `defaults` collection and the surrounding comment's wording, so `defaultSettings` is clearer. I am only renaming the local. I am not restructuring the null checks, because the forced-overwrite flag passed to `SetQualityToPreset` must keep its exact meaning, including when no platform entry exists.

The same cleanup covers the resolution loop, where `val` becomes `resolution`, and the language dropdown handler, where `a` becomes `index`. The handler is subscribed and unsubscribed through `onValueChanged` by method group, so renaming its parameter doesn't affect those calls. Every use of each renamed local has to be updated in its scope. Beyond compiling, no new test is needed. Existing behaviour around preset fallback and resolution merging should simply still hold.